The battle step timer hard-codes a quarter-second step length in two places instead of using the fight's shared step duration. If the fight's step time is tuned, this timer silently falls out of sync. The timer should follow the fight's configured step time.

The step check accumulates scaled elapsed time in `_passedTime`, using the unscaled clock delta multiplied by `TimeManager.timeScale`. It reports a step when the total reaches 0.25f and then subtracts 0.25f, keeping the remainder. Because the literal appears twice, the threshold and the subtraction have to agree, and both can drift from the fight's own step length. I point both at `TFight.STEP_SECOND_TIME`, which the code already references as the fight's step constant. I still need to confirm it is a float and probably equals 0.25, so behaviour stays the same. While here, I rename `num` to `now` so the reading is clearer.

The carry behaviour stays as it is: at most one step is returned per call, and the excess is kept. A test should feed a controlled clock and time scale. It should check that exactly one step fires at the threshold and that the remainder carries into the next step, for example 0.3 giving one step plus a 0.05 carry when the constant is 0.25. It should also check that a large delta still yields only one step per call.